The command argument parsing uses throwaway local names such as str2, num, x, res, fc2, t and tmp. They say nothing about what a value holds, and the same idea gets a different name in each command. Parsing should read clearly, with names like hours, minutes and sortID, and behave exactly as it does today.

In this command's "F" case, the code checks whether the argument ends in "h". If it does, it strips the "h" into str2, parses it into num, and sets ForecastMin to num times 60 through decimal.ToInt32. Otherwise it parses the raw text into x as minutes. A failed parse breaks out and leaves ForecastMin alone. The "N" case parses into res and falls back to a SortID of 0. The values are fine, but the names hide what each one is. The sibling commands, which also set ForecastMin, repeat the pattern with their own names (str2, num, x, fc2, t).

I am renaming, plus inlining one accessor variable: hourText, hours, minutes and sortID here, and the same names in the other forecast commands, so the forecast parsing reads alike everywhere. The shared hour/minute parsing could become one helper, but that is a larger change, so I am leaving it out for now. Behaviour must not change. A test should check that "2h" gives 120, "1.5h" gives 90, "45.9" truncates to 45, bad input leaves ForecastMin untouched, and a non-numeric N gives SortID 0.